When a daily quest is completed while the main camera is switched off, the game should not try to show the quest-complete window right then. It should remember that the completion popup is owed so the player still sees it once the view is back.

The path starts when DailyQuestManager.ReceiveMsg gets a player action such as SPEND_BALL. It counts it toward a matching quest, and when currCount reaches necessCount it goes on to present the completion popup. Unity's Camera.main returns null once the camera's GameObject is inactive. So that popup step probably either fails outright or draws a window nobody can see, and the completion notice is lost. A pending flag already exists, StaticData.isNeedCompleteQuestPopup. I want the manager to check whether a main camera is available. If none is, it should set that flag and not open completeQuestWindow.

I prefer this to skipping the popup quietly, because skipping drops the notice. I also prefer it to forcing the window open, because that draws with no camera. The quest's own completion still has to happen as before. Only the window is deferred. I still need to check that whatever already reads isNeedCompleteQuestPopup shows the window once the camera is active again.

The test should do four things:
- start with the flag cleared
- put a quest one step short of done
- deactivate Camera.main and send the action
- assert that the flag is set and the completeQuestWindow is not shown